Deleting settlements on an invoice checks only the current row before it goes ahead. If a user selects several settlements and one of the others belongs to a document settled in advance, or to the initial payment defined on the document, that payment can still be removed. Deletion should be blocked, with the same warnings as today, whenever any selected settlement falls under either restriction. That matters most for multi-selection, which is where the gap shows.

Right now the delete handler looks only at `Row`, the focused row. It reads `ID_ROZRACHUNKI_RODZAJ` from `ROZRACHUNKI` and passes it to `RodzajeRozrachunkow.Oplacony`, then checks the `WPLATA_POCZATKOWA` flag. If either check hits, it warns and returns. The removal that follows probably works on the whole selection, so any other selected row is never checked. That is the bug. The fix is to run both checks for every row in `SelectedRows`. The first row that violates a rule raises its existing warning and aborts the whole operation, so nothing is partly deleted. I'd rather refuse everything than quietly skip the bad rows: a user who sees only some of their selection removed would be confused, and the current messages already read as refusals.

The order stays the same within each row: the advance-settlement check, then the initial-payment check. One thing needs a look. I assume `SelectedRows` includes the focused row when only one row is selected. If it can be empty while `Row` is set, the checks would be skipped entirely, so I need to confirm how the base class fills it. Each selected row costs one query, which is fine for typical selection sizes. A test should select a mix of rows where only a non-focused row is in an advance-settled document or marked as the initial payment. It should assert that the warning appears and that no settlements are deleted. It should also confirm that a clean multi-selection still deletes.